Under Mono, the URML add-in example can crash while the splash window is up, and message boxes raised by events can freeze the splash's timer so it never closes. Opening the file and replaying events should happen only after the splash has appeared and closed.

Right now the example calls addin.EA_FileOpen(repository) as soon as the technology is imported. Then it calls WaitWhileWindowsAreOpen and only after that replays the events from the command-line arguments. The splash is shown on its own thread. So EA_FileOpen runs while the splash may still be coming up or already open. Under Mono, a window created on a second thread at that moment can crash the X11 and GDI+ code. The existing comment only covers the message-box and timer problem for the events.

I'll first wait until the splash has actually opened. That means polling Application.OpenForms.Count until it is non-zero, sleeping 50 ms between checks. Then I wait for it to close, and only then call EA_FileOpen, followed by the events. Without the first wait there is a race: WaitWhileWindowsAreOpen could return before the splash thread has created its form. The catch is that if the splash never opens, the poll spins forever. That risk probably still needs a look. A test should pin down that nothing runs before the splash has shown and closed.